The full-board booster has no test confirming what a player sees. On a level whose top row starts above the screen, firing it at level start should bring the field down into view for a short while and then let it return to where it was.

The booster tests cover other boosters, such as save-life charges on touching death, but nothing pins down the full-board booster's visible effect. I want a test that starts from a save with two full boards owned (the "2,0,0,0,0,0,0,0,0" booster string) on level 125. Its top row begins past the screen top of 720, so the field really is out of view before the booster fires. Through GameSession I pick the boosters, wait 0.5, and then check three things. The HUD booster line reads "FULLBOARD 0, THREE_BUBBLE 0, FULL_POINTER 0". Row 1's y is below 700. After a further 3-second wait the field text matches the original field exactly, so the lowering is only temporary.

I read row 1's y with a small regex helper, TopRowY, that matches "row 1 y N" in the field dump. That keeps the assertions about position and not about the whole layout. The 0.5 s and 3 s waits are probably the delicate part. The test should fail if the effect is too slow to show, or if it never restores the field. Only the test changes.